When a teacher deletes a student row in the school student-register screen and saves, the students below that row take on the accounts of the students above them. Each remaining student should keep their own account, and the licence count should reflect the students who are actually left.

Today the save loop builds a User for each row in _students and takes its id by position. Row i gets classroom.users[i].id, and any row past the end of the stored list gets -1. That works until a row is removed. After a deletion the rows shift up, so the surviving student sends the removed student's id with their own name and code. The backend then probably treats it as an edit of the wrong account. I could try to fix up indices when a row is removed, but that is fragile. It is simpler to have each row remember the User it was built from. The row-building code already receives that user, so I store it on the row, and the save reads the id from there. Rows added with the button have no user and still get -1.

The test extends the existing flow. After two students are registered and stored, it returns to the register screen, removes the first row, and sends the request. It then checks that the stored classroom holds only "Aina" with her original id, and that LicencesByCourse["1EP"] is 1.